The partition check control cannot offer its drive choice or run its check. It has no list of drives to choose from, and it has no work to do when the check starts. The control should list this computer's fixed drives under a "select a drive" prompt. Starting the check should show a clear warning that it is not available, instead of failing or doing nothing.

The control already has a completion handler for the partition check, under a region called StartPartitionCheck. It lacks two things: a source for the drive list and the DoWork handler of the background worker. I am adding DriveList as a lazily built List<NamedDrive>. Its first entry is strings.PartCheckSelectDrive with a null drive, so that "nothing chosen" stays distinct. After it come only DriveInfo entries whose DriveType is Fixed, each wrapped in a LogicalDisk. The list is cached in _driveList, so drives that appear later are not picked up. I still need to check that the _driveList field, NamedDrive and the LogicalDisk(DriveInfo) constructor exist with those shapes. A machine with no fixed drives simply gets the prompt entry alone.

The real check would be chkdsk over WMI, and this host does not provide that. So I am not faking a run. StartPartitionCheck only reports strings.PartCheckNotAvailable with a Warning caption. DoWork runs off the UI thread, so the MessageBox has to go through Invoke with the control as owner. Both resource strings probably need adding. A test should check the following: the prompt entry comes first and has a null drive; only fixed drives are listed; starting the worker shows the warning once, and the completion handler still runs after it.